Several boost and offer behaviours are wrong and the tests do not catch them. Watching the ad for the UFO's fort package also starts the x5 earnings buff, which belongs only to the earnings offer. Buying in a UFO offer may schedule the UFO's next flight more than once. The offline popup's star button stays greyed out after one showing with too few stars, even when the player later has enough. The star page can return to a wrong horizontal position. Each should work as designed, with tests that fail if it breaks again.

The boost tests already run the UFO offers. After the package star purchase the test checks only the package count. After the earnings double it checks the x5 buff, and after that the UFO's return home and its next flight after idling. Nothing checks that the package double-ad leaves the earnings addition alone, or how many flights a purchase schedules. The star page test checks only the y of the page's local position, and the offline popup is tested for star spending but never for a second showing.

The package double-ad reward runs the addition buff along with the package generation. That reward handler should generate packages and close the popup, nothing more. Every purchase path in the offer popup also calls the UFO delay move itself. Flight timing then depends on the popup as well as the UFO's own flow, and I suspect that flow already schedules a flight when the popup closes. I still need to check that. The fix is to leave flight scheduling to one owner rather than keep the popup's calls and guard against repeats inside the UFO. I'll confirm that the earnings paths still get their next flight once the popup stops calling it.

In the existing offer test, after the package star check, I'll offer the package again, click double, and assert after 0.1 s that the addition is still 1, since this offer only gives forts. A short wait then lets the popup settle before the earnings offer, whose x5 check must still pass. For the flight, a new test idles until the UFO can be clicked, buys whichever offer appears with stars, and idles to just past 140 s. It then kills the tweens on the UFO's transform and asserts the count is exactly 1. That one number catches both a missing flight and a doubled one. It is why the file needs the DOTween namespace.

For the offline popup, the star button is closed with a quarter alpha when stars are short, but it is never reopened. The popup's star-check setup needs an else branch that restores full alpha and interactability. The test starts with 9 stars and asserts the button is off. It then closes with yes, raises the stars to 15 and re-activates the popup. Finally it checks that the button is on and that its image alpha is 1. If an earlier showing greys the button, a later showing must still undo it.

The star page's start code mixes world x and z into a local position. Asserting the whole local vector (0, 2436, 0) rather than y alone pins that. Some of the other changes that go with this one are covered in their own test files, but the earnings x5 and UFO-home assertions here must keep passing.